Пропустить (Skip) on the JSON reader does not skip nested values correctly. On an array or object that contains nested containers, it stops at the first inner end token. On a property name whose value is an object or array, it reads only two tokens. Skip should pass the whole value, nested ones included, then move one token further.

Right now, when the reader sits on StartArray, StartObject or StartConstructor, Пропустить reads forward until the first end token of any kind, then reads once more. For [{"a":[1,2]},3] that first end token is the inner EndArray, so the reader lands in the middle of the outer structure. On a PropertyName it falls through to the generic path, which reads two tokens. That only works when the value is a scalar. For {"p":{"r":1},"q":2} it leaves the reader inside p's object. Counting depth by hand is possible, but the underlying JsonReader already has Skip, which handles nesting and, on a property name, skips the property's whole value. So I'll call _reader.Skip() for containers and property names, then Read() once and return that result. The two-read path stays for other tokens, and its comment needs to drop the property-name case.

Tests should pin both of those inputs. After reading twice and skipping, the current value should be 3L in the array case and "q" in the object case.